Some loops in the report code leave their control variable untyped: the month loop when the proposed case is compared with the average baseline, and the loop over monthly cost results. Their types should be stated explicitly so these loops are clear and consistent with the project's other typed loops.

The loop in the baseline comparison counts month from 1 to 12 with no As clause, and the cost chart loop walks monthResults with For Each month and no type either. Without a declared type, the compiler infers the variable's type, or with inference off it falls back to Object. That probably means late binding when month is passed to AddMonthResults or AddDataSourceItem, and warnings under stricter options. The hour loops elsewhere in the project are getting the same As Integer treatment, so these two should match.

I'll declare month As Integer in the counting loop. In the For Each I'll declare it As objNPOCostCompareMonth, which assumes every item in monthResults is of that type; that collection's element type still needs a look, since a mismatch would throw an invalid cast at run time. I'll name the type rather than rely on inference, because inference depends on the project's Option Infer setting. Beyond that check, behaviour should not change. A test should confirm that the twelve monthly comparison objects and the cost rows for data source 3 are the same as before.